Several view models in the video manager area still import namespaces they no longer use, such as settings-manager view models, the service locator, dialog services and utility helpers. This clutters the files and hides their real dependencies. The aim is to tidy the imports with no change in behaviour.

This file opens with using directives for SoltaRix.Helpers.Utility, SoltaRix.ViewModels.SettingsManager, SoltaRix.SPLocator and LanleVel.WPF.Services.Dialogs. The surrounding work moves responsibilities such as timed capture, the book-tutorial window events and the update check into separate services. After that, this view model probably no longer refers to any type in those four namespaces. Keeping them suggests ties to settings, the locator and dialogs that do not exist. I am dropping only those four and keeping the rest, including SoltaRix.Helpers, LanleVel.Log and the VisualizerPanel event handlers. The sibling view models in the same namespace get the same kind of trimming, and one of them also drops SoltaRix.GlobalDefinition, SoltaRix.Globalization.WPFLocalizeExtension.Engine and SoltaRix.Helpers.Utility.Win32.

I am not rewriting or merging any code. The one real risk is an extension method or type that is found only through one of these namespaces. If so, the build fails with an unresolved name, so a successful compile is the main check. No runtime behaviour changes, so I do not need a new test. The existing video manager tests should still pass as they are.